Several private methods in the GoalController partial class have names that don't match what they do. The helpers that orient the agent toward its current target are called SetStrategy, BossSetTargetStrategy and ObstacleDetection, and a reached-target effects handler is called OnTargetReached2. The misleading names make the goal loop hard to read and maintain. These methods should be renamed to describe their real behavior, with no change in how they behave.

In this file the goal loop calls SetStrategy(currentTargetPos) at two sites. One is next to cache.moveMod.MoveTo and cache.targetMod.SetCustomTarget, and the other comes right after currentGoalName is set. SetStrategy, BossSetTargetStrategy and ObstacleDetection all start by checking cache.targetMod.currentTarget and take a default target position. That points to orientation logic, not strategy selection or obstacle detection. I plan to call them RotateToTarget2, RotateToTarget3 and RotateToTarget4. The numbered suffixes keep them distinct without changing any bodies. OnTargetReached2 takes a target and a goal index and becomes PlayReachedEffects4. Its old name is also easy to confuse with the OnTargetReached type. The other partial-class files are getting similar renames, such as FaceLocation2 and RunReachedActions2, so the numbering follows that pattern.

Since this is a partial class, every caller of the old names in any file has to be updated. The two SetStrategy call sites here are the visible ones. For BossSetTargetStrategy, ObstacleDetection and OnTargetReached2, I still need to search the whole project. Any string-based invocation also needs checking, such as SendMessage, Invoke or InvokeRepeating with these names, because the compiler won't catch those. Behavior should stay the same. A compile and one play-through of a goal reaching its target should confirm that the agent still turns and still plays its effects.